When a Back or Forward page load fails, returns no content, or is interrupted by a new request, the next page the user opens is not recorded in history. Its entry is never added and the forward entries are not dropped, so Back and Forward then lead to the wrong pages. A new page should always be recorded normally, whatever happened to an earlier history navigation.

Today Back and Forward move `historyIndex`, set `suppressHistoryPush = true`, and call `BeginRequest`. The flag tells `RecordHistory` not to treat the load as a new page, and it is probably cleared only when the load completes and records. If the load ends with a null page, throws into the error handler in `BeginRequest`, or is cancelled by `CancelInFlightRequest` when another search starts, the flag is never cleared. The next unrelated page load then skips the history push. So the flag is scoped to a page load in intent, but nothing enforces that.

I'll make `BeginRequest` clear the flag right after cancelling the previous request, so every new request starts clean. Back and Forward then have to set it after `BeginRequest` returns, not before. I still need to confirm the completion path can't run before that assignment. It looks like it goes through `EnqueueMainThreadTask`, so it should run later on the main thread. I'll also clear the flag in the null-page branch and in the request-error callback, so a failed history load leaves nothing stale behind. A test should cover three cases: a failed Back followed by a search records the new page, a Back cancelled by a search records the search, and a successful Back keeps the forward entries.